The test harness's start of the game skips the Loading scene and jumps straight into the game scene, so nothing ever checks that the loading bar fills while the game boots. Starting should go through the Loading screen as a player does. Tests then need to be able to see how the bar moved during the last start.

Right now Start wires only scene 1 to build a GameManager, calls SceneManager.LoadSceneAsync(1), and runs for a fixed second. The Loading scene and its Slider are never built, so the real boot path and its progress display go untested. I want scene 0 to create a Slider and a Loading component that has its sld pointed at that slider. Then I load scene 0 and let the Loading behaviour itself carry the game on into scene 1.

A fixed Run duration would be fragile, so I step EngineLoop.Frame(0.1f) until GameManager.instance exists. I record bar.value each frame into a public static LoadingBar list, which I clear at each start so Restart reports only its own load. I guard against bar being null on the early frames before scene 0 has run. After the manager appears I run one more frame so its startup finishes. The test should check that several values are recorded and that the last is greater than the first. It should also check that MainView is active and that saved values survive a Restart. One open risk is that the loop never ends if loading stalls.